On the mapping screen, the table list, the column mapping list and the global rules list do not show their intended rows. The tables should show a checkbox, name and row count, the columns their mapping controls, and each rule its text with a remove button. Without these the mapping cannot be reviewed or edited.

Today the MappingView constructor only calls InitializeComponent. The row builders already exist in the other partial files: SelectableColumnTemplate, RemovableItemTemplate and BuildMappingRow. Nothing attaches them to TableList, ColumnList or RuleList, so those lists probably fall back to a default item presentation. I assign each list's ItemTemplate in the constructor, after InitializeComponent, because the named controls are null before it runs. The columns get a FuncDataTemplate<ColumnRowViewModel> that calls BuildMappingRow. That builder takes a service provider only for TrExtension, and TrExtension does not read it, so I pass null!. If TrExtension ever starts reading the provider, this call will break.

The row bindings resolve by name only, so they have to match the real view models. The table rows need IsIncluded and RowsText. The rule rows need Description and RemoveCommand. The column rows need names such as TypeOptions, TargetType, SizeText, IsDirect, IsReview, RuleText and TargetNative. Those binding names are being corrected alongside this. A test should build the view, supply items and check that the generated rows bind to these properties. In particular, ticking a table's checkbox should write IsIncluded back to the item.